The 14_A-series and Dxx print blocks still use the old names for block spacing and for the "single payment" payment mode. Those names are being consolidated: one spelling per spacing value, and one single-payment value instead of two. The print modules need to use the consolidated values so the project builds again. The printed output must stay the same. In particular, single-premium RALDATOR contracts must still skip the 14_A12 block, and lump-sum benefits must still drop the Dxx11 block.

This class picks the 14_A12 variant. The dynamic variant is 1111 and the RALDATOR-only benefit promise is 1112. Otherwise, if `_raldator` is non-null and its `GetZahlweise()` is not `BT_ST_Zahlungsweise.Einmalbeitrag`, it adds 14_A12.1 as variant 1110. All three variants set `Abstand = BT_BausteinAbstand.Leerzeile`. The sibling modules use the same pattern: 14_A8, 14_A8a, 14_A9, 14_A10, 14_A13, 14_A14 and 14_A15. The Dxx code uses `keinAbstand` and compares `Auszahlungsweise` against `BT_ST_Zahlungsweise.einmalig`. Two spellings of one-off payment and lower-case member names make the enums inconsistent. Once the enums use `EineZeile`, `KeinAbstand` and `Einmalig_6`, every reference has to move with them.

I keep this a pure rename at each call site. I don't add aliases or keep the old members as obsolete, because that would leave the inconsistency in place. The conditions stay exactly as they are. Only the member they compare against changes, so the single-premium exclusion here keeps its current effect.

Two points still need a look. First, whether `Einmalbeitrag` and `einmalig` really meant the same thing for both `GetZahlweise()` and `Auszahlungsweise`; merging them is only correct if they did. Second, whether the old spacing value and `EineZeile` produce the same gap in the report. The files not covered here also need updating.

A test should cover three cases. A RALDATOR contract with a single premium adds no 14_A12.1. A contract with any other payment mode adds variant 1110 with one-line spacing. A lump-sum old-age benefit still suppresses Dxx11.